The local variable holding the "copied to clipboard" tooltip in ShowCopiedToolTip is named `tt`, which is cryptic and makes the method harder to read. It should have a descriptive name so the tooltip's creation and its later closing inside the timer callback read clearly.

ShowCopiedToolTip builds a ToolTip and stores it in a local named `tt`. It sets its content to the LicenseKeyCopiedToClipboard resource and places it to the right of the given target, falling back to LicenseListBox or the control itself. Later a timer's Tick handler stops the timer on its first tick and sets `tt.IsOpen = false`. The two-letter name tells a reader nothing, and it gets harder to follow once the variable is captured by the lambda further down the method.

I'll rename it to `toolTip` and update both places: the declaration and the closure that closes it. Nothing else about behavior changes, so placement, content and the one-shot timer stay as they are. The new name only differs in case from the ToolTip type, which C# handles fine. No new test is needed. A check that the tooltip opens and then closes after the timer fires would still cover this method.